Opening certain Sims 4 object meshes crashes with a null reference. This happens when a shader's color-blended terrain texture reference does not resolve to a resource, or when a mesh has neither a material definition nor a material set. Those meshes should load and simply skip the missing pieces.

In ObjectMeshItem, while collecting swatch textures, a shader texture key of type ColorBlendedTerrainResource is looked up through GlobalSource.Find. The null-conditional operator yields a null cbt when the lookup fails, but the code then iterates cbt.Textures unconditionally and throws. The property that returns the active material has a similar problem. When MaterialDefinition is null it goes straight on to select an entry from MaterialSet by the selected swatch's MaterialVariantId. Nothing guards against MaterialSet being null.

I want the smallest fix. In the loop, a missing cbt should skip just that shader entry with continue, so the other textures are still gathered. The property should return null when MaterialSet is absent, the same result it already gives when nothing matches. Callers of that property probably need a look to confirm they tolerate null. Tests should cover a mesh whose terrain key does not resolve, and a mesh with no material definition and no material set. Both should load without throwing.